Code that uses the phone data adapter has to depend on the concrete class today. It cannot be written against the phone adapter interface, and a test double cannot stand in for it. Treat this as missing work. The fill, paging and record-count operations on PhoneDataAdapter should be reachable through that interface, in the same way as the email, appointment-alterations and client-medications adapters. Their behaviour must not change: Fill still throws PhoneNotFoundException for a missing record, and FillByPhoneGUID still returns a Boolean. Subclasses that override these methods must keep working.

PhoneDataAdapter exposes a set of Public Overridable functions. Fill(dataSet, phoneGUID) returns 0 or throws PhoneNotFoundException. FillByPhoneGUID returns a Boolean. FillByPhoneTypeGUID and FillByClientGUID load every matching row. FillPageByPhoneTypeGUID, FillPageByClientGUID and FillPage pass startRow and maxRows on to the loader. GetRecordCount, GetRecordCountByPhoneTypeGUID and GetRecordCountByClientGUID wrap the internal count helpers. None of them carries an Implements clause. So even where a member of IPhoneDataAdapter has the same name and signature, nothing binds the class method to it.

The cause is a Visual Basic rule. A class member only fulfils an interface member when its declaration names that member with Implements. If the class declares the interface and the clauses are missing, the compiler reports the members as unimplemented. If the class does not declare it, callers simply cannot use the interface. I need to check that the class header declares Implements IPhoneDataAdapter. If it does not, that line has to be added as well.

I will put the Implements clause on each existing public method and leave its body and modifiers alone. The email, appointment-alterations and client-medications adapters are being handled the same way, so the adapters stay consistent. I considered adding separate private methods that implement the interface and forward to the public ones. I reject that because it doubles the surface and adds an extra layer for overrides to pass through. Because the methods stay Overridable, a subclass that overrides FillByPhoneGUID is still the method that runs when a caller goes through the interface. That keeps existing derived adapters working.

Each signature has to match the interface exactly. That means Guid parameters, Integer startRow and maxRows, an Integer return for the Fill and count methods, and a Boolean return for FillByPhoneGUID. Any mismatch is a compile error, which is useful as a check. Overloads need care. Only Fill(dataSet, phoneGUID) is being bound here. The email and client-medications adapters also bind a Fill(dataSet) overload to their interface's Fill. If IPhoneDataAdapter declares that overload, or a Fill taking a data record, the matching members on this class need clauses too, so I still need to look at the interface. The same applies to any update, insert or GetFillParameters members it may declare.

The documented contracts stay as they are. Fill signals a missing record with PhoneNotFoundException rather than a return value. FillByPhoneGUID reports absence as False. All three FillPage methods keep passing startRow and maxRows through unchanged. GetRecordCountByPhoneTypeGUID still runs inside the current transaction when there is one. Nothing in the bodies changes, so calling through the interface should behave exactly like calling the class directly.

A test should do the following. Assign a PhoneDataAdapter to an IPhoneDataAdapter variable. Call Fill with an unknown GUID through it and confirm PhoneNotFoundException. Call FillByPhoneGUID and confirm False for that same GUID. Check that the paged and count methods give the same results through the interface as through the class. Then subclass the adapter, override one of these methods, and confirm the override runs when called through the interface. A mock of the interface injected into a consumer would show that the dependency can now be replaced.